The temperature-unit enum is referred to by several different spellings across the IR access code. The same Celsius unit is written as TEMP_C in the calibration-range classes, as TEMP_UNIT_CELSIUS in the marker and image classes, and as DEGREE_CELSIUS in streaming, which also uses DEGREE_KELVIN. This makes the code hard to read and search, and easy to get wrong. Every call site should use one consistent name per unit. Each conversion must return exactly the same values as it does today, in every requested unit.

In this file every calibration, display and background range accessor reads a value that is stored in Celsius. That includes the list-based variant, the single calRangeData variant and the overallCalData variant. Each one passes the value to TemperatureMath.ConvertTemperatureUnits with TEMP_UNIT.TEMP_C as the source unit and desiredTempUnits as the target. The arithmetic is correct. The trouble is the naming. Other files call the same unit TEMP_UNIT_CELSIUS or DEGREE_CELSIUS, and Kelvin is spelled DEGREE_KELVIN. A reader cannot tell at a glance whether these are one unit or several. Searching for every place that converts from Celsius means guessing all the spellings.

The cause is that the enum's members were probably named at different times, under different conventions. The code now leans on whichever spelling each author picked. I want one canonical name per unit, CELSIUS and KELVIN, used at every call site. I still need to check the enum's definition to confirm two things. First, that it carries these names. Second, how the old spellings relate to them, so that switching does not change which value reaches ConvertTemperatureUnits.

The code points to a few other routes. I could adopt one of the existing spellings, such as TEMP_UNIT_CELSIUS, as the standard. But the TEMP_UNIT_ prefix repeats the type name, and the enum is already qualified at every use. I could also add small helpers like a "convert from Celsius" wrapper and hide the enum member altogether. That would cut repetition in this file, but it would change the shape of many call sites and would not fix the naming that callers of the public methods see through desiredTempUnits. A plain rename of the member at each call keeps every method body the same apart from the source-unit token. That is the easiest form to review.

Behaviour has to stay put exactly, including the odd corners. In the list-based class, when there is no buffer or no ranges, the fallback value is still run through the conversion. The comment says this yields 0 °C in the requested unit, for example 32 in Fahrenheit, and that must still hold. In the overallCalData class, the display min and max are nudged inward by 0.01 before conversion, so a stored -40 becomes -39.99 and 1500 becomes 1499.99. That order of adjusting and then converting must not move. The casts to double on the calibration and background reads stay as they are.

Beyond this file, the streaming code converts from the camera's Kelvin readings and sends the background temperature as Kelvin in the ":envtemp" command. The marker code stores its background and statistics in Celsius. The image class reports Celsius as its unit and returns absolute zero for the missing-sensor paths. All of these use the old spellings and need the same rename. I also need to look at any remaining call sites elsewhere in the project, and decide whether the old member names stay available to outside callers or are dropped.

A test should pin the numeric results of each accessor across Celsius, Fahrenheit and Kelvin targets, using known stored values. It should cover the empty-buffer fallback returning 32 in Fahrenheit, and the ±0.01 display adjustment. On the streaming side, it should check that 25 °C is still sent as ":envtemp 298.15". Tests that pass both before and after the rename show that it stayed purely cosmetic.